In the AdjustMode handler, a local variable is named `Enum`. That name looks like the `System.Enum` type, and the PascalCase locals don't follow the usual camelCase style. I want the names cleaned up so the code reads clearly and matches the other Alexa interface handlers, with no change in behaviour.

Today the AdjustMode branch casts `ModesEnum.Value` to `BOSEnum` and stores it in a local called `Enum`. It adds the `ModeDelta` to its `Mode` and writes the result back only if `StatusValues` holds an `EnumItem` with that value. The logic is fine. The trouble is the names. `Enum` reads like the framework type and is easy to misread. `NewValue` is PascalCase, which is the convention for members, not locals. I'll rename them to `modeValue` and `newMode`. A keyword escape or a fully qualified type wouldn't help, because the point is readability, not just getting it to compile.

The lambda inside the `Predicate<EnumItem>` captures the new name, so both places must be updated together. I'm also doing the same kind of rename in the percentage and power-level delta handlers, where `Value` becomes `percentage` and `powerLevel`, so the style stays consistent. Since this is a pure rename, existing tests should pass unchanged. A test worth keeping asserts two things: a delta that lands on a valid status value updates `Mode`, and a delta to a missing value leaves it alone.